Our MYSPlugin plugins still cast the current scene to the old FieldScene type. The engine now loads a single general Scene type, so the overhead-text plugin can break on a scene that is not a FieldScene. The plugins need to work with whatever scene is loaded. The overhead text also shouldn't be drawn into the shadow map pass.

The overhead-text plugin reaches the scene in two places. At load it reads spriteRotation so the text faces the camera like the sprites do. When its timed cleanup fires after duration plus 10, it calls Unload and removes itself from the scene's plugins dictionary by name. Both places cast Engine.currentScene to FieldScene, while the engine now builds and loads a Scene. I'll change both casts to Scene, as the grid plugin, the Lua hook helpers and the collision check are doing. Scene probably exposes spriteRotation and plugins, but I still need to confirm that. The removal runs inside a timeline callback, so if the scene changes before it fires, the plugin could be removed from the wrong dictionary. That risk existed before too.

GetDrawOrder currently returns PluginDrawOrder.ShadowMap. A floating text billboard shouldn't cast into the shadow map. I'll return Off here and in the grid plugin. A test should load a Scene, spawn overhead text, advance past its duration, and check that the name is gone from plugins without a cast failure.